Several effect scripts, starting with TeleportTame's ActivateEffect, use meaningless local names like array and array2, plus redundant alias variables. This makes the logic hard to read and review. Give locals descriptive names without changing behaviour.

ActivateEffect collects creatures in range that pass IsTame into a local called array. It shows "It plays a sorrowful tune." if there are none. Otherwise it copies the reference into array2 and loops over that copy, calling TeleportTo with the activator's current room. The second variable adds nothing. It only points at the same array, and together the two names hide what the collection holds. I'll rename array to tameCreatures, drop array2, and loop over tameCreatures directly.

Dropping the alias is safe because nothing reassigns array between the copy and the loop, so the element order and bounds stay identical. The empty-array message path is unchanged. Matching renames go into Enchant, Explosion, Steal, RemoveCurse, EffectMoveAlongPath and the other effect scripts, with the same care not to alter logic. No new test is really needed. At most, a check that teleporting tames in range, and the sorrowful-tune message when none are in range, still behave as before.